The control panel pages have collected dead locals and roundabout assignments. The most common is a `new Uri(serverUrl)` that is built and never used. Others are a temporary that only carries a dialog result into a field, and unused config reads or response strings. They add compiler warnings and noise, and they suggest behaviour that isn't there. For example, a reader may assume requests go through the parsed Uri. I'd like these cleaned out so each handler shows plainly what it does, with no change to what any page sends or shows.

In the localization dialogs, `LoadLocalizationsFromSheetDialog` and `LoadLocalizationsToDBVersionDialog` await `DialogService.OpenAsync` into a local `object d`. Only after that do they copy it into `LocalizationDialogClosable`. The submit handler closes the dialog through that field. Assigning the awaited result to the field directly does the same thing with one fewer step, and the comment explaining the field can move up to the assignment. The load handler also builds `var url = new Uri(serverUrl)` but requests with string interpolation on `serverUrl`, so `url` is dead.

I am keeping this to pure deletion or inlining, not rewriting requests to use the Uri. The Tokens page has a comment noting that plain string joining keeps any path already in `serverUrl`, while joining with Uri and a rooted path replaces it. So switching to Uri-based URLs would change the endpoints hit. One edge case: `new Uri(serverUrl)` throws on a malformed or null URL. Removing it means such a config fails later, at `GetAsync`/`PostAsync`, instead of at construction. That failure is probably still inside the same try block, but each call site needs a look to confirm.

The same sweep covers the other pages. It removes the unused `uri`/`baseUri`/`url` locals in the ban/unban, email and EvilUsers handlers, and the unused `clientId` read. It inlines `dialogName` in `CompareTables`, the `sectionName` string and `fTokens` in Tokens, and drops the unread `raspuns` body read, since `ReadAsync<SendTokenResultDto>` parses the response anyway. Tests should pin down that the request URLs stay byte-identical and that submitting either localization dialog still closes it.